The letter indicator that appears when the hero picks up a letter never goes away. It should hide again a short while after a single letter is taken, and also after the letter that completes the word. Right now it stays on screen.

The pickup flow is already tested: it checks glory points, the "CurrentLetterGlory" pref and the word-collected report. Nothing checks what the on-screen indicator does afterwards. The hide is probably sent through `Const.Animator.resetTrigger`. Those hashes are filled in only by `Const`'s static constructor, and the comment on them says they stay zero until `Const` is first touched. Reading a field on the nested `Animator` struct does not run the outer type's constructor. So the trigger call probably uses hash zero and hits no parameter. The fix belongs in `Const`: give each hash its own field initializer, so the hashes are valid whenever they are read. Adding a workaround at each call site would leave the same trap for the other animator hashes.

In this test I want to pin the behaviour at both points of the flow. First, after `TakeLetter()` and a wait of 2.5 seconds, the `PickUpLetter`'s `UILetterIndicator` should report the "restart" parameter as true. Second, the same check after the replay scene, where the last letter completes the word. The wait has to be long enough for the delayed hide to fire.